Our custom message box, PRIVIVANMessageBox, takes only the text to show. A screen cannot choose which buttons appear, so it cannot use this box to ask the user something like a yes/no question. The box should let every caller state which buttons it shows. The existing notices must look and behave exactly as they do now, with a single OK button and the same text. These include the engine serial and vehicle record read failures, the PIN and serial-number reset results, and the torque offset and torque read messages.

In this screen, every call to PRIVIVANMessageBox.Show passes only a string. The engine serial read failures are shown from inside Dispatcher.Invoke. The nack case adds the hex of byte 1 of the negative response payload, and the general case shows ex.Message. The vehicle record failure is reported the same way. The PIN and serial-number resets on the ECU_Gauge_Fentanex gauge show Properties.Resources.ValueWritten when ResetPIN or ResetSN returns true, show nothing when it returns false, and show the exception message from the catch. All of these are one-way notices with nothing for the user to decide.

The message box is moving to a form where the caller chooses the buttons. The point is to let later screens ask real questions. I want each call site to state its button choice explicitly, using PRIVIVANMessageBoxButton.Ok. The alternative is to keep a one-argument overload, or give the new parameter a default of Ok. That would be less typing, but it hides the choice, and it lets new code fall back to OK without anyone deciding that. If the one-argument form goes away, the compiler lists every call that still needs attention, and that is the sweep I want.

Passing Ok has to keep every existing notice identical: same text, one button, and the same threading. The calls inside Dispatcher.Invoke stay inside it. None of these sites look at a result, and for a single OK button there is nothing to branch on, so ignoring whatever Show returns is fine here. The control flow around each call stays the same. The early returns after the read failures stay, and the silent path when a reset returns false stays.

This touches more than this file. The torque offset reset and torque read handlers need the same treatment for their no-response, success, NAK and failure messages. Other screens probably call Show as well, so I still need to search the whole project for any remaining one-argument calls. For testing, the main thing to pin down is that a box opened with Ok shows exactly one OK button, and that clicking it closes the box. A quick check of one read failure and one reset result would confirm that the text is unchanged and that only the button argument differs.